The shuffle in MGCP_Deletrea is biased. Because of its random index range, an element can never stay in its own slot, so answer orderings are predictable and not uniformly random. The matrix debug print also skips the last row and column. Both should cover the full range.

The shuffle loop runs i from max_pos - 1 down to 1. For j it calls Random.Range(0, i), and the integer overload of Range excludes its upper bound, so j only reaches i - 1. That is Sattolo's algorithm, not Fisher–Yates. Every element is forced to move, and only cyclic permutations come out, never a uniform distribution. Using Random.Range(0, i + 1) lets j equal i, which makes it a proper Fisher–Yates shuffle. Lowering the start of the loop would not fix this. The bias is in the inclusive bound, not in where the loop begins.

The matrix printer has the same kind of off-by-one. GetUpperBound returns the last valid index, not the length, so comparing with < leaves out the final row and column. It has to be <=. The same helpers in the other minigames need matching fixes. A test should shuffle a small array many times and check that every permutation, including the identity, shows up at roughly equal frequency.